The test for a non-printable-ASCII character in a formula blocks its thread on `parse.Wait(5000)` and then reads `parse.Result`. It should wait asynchronously while still failing if the parse hangs past five seconds. Blocking waits in xUnit tests can starve the thread pool and deadlock.

Right now `CharacterOutsidePrintableAsciiFailsTheParseAsInvalid` is a synchronous `void` test. It starts `fmla.Parse("2+\u00e9", err)` on a worker through `Task.Run` and blocks on `Wait(5000)`. The timeout guard matters because the parse could loop forever on a character like é, and the test must fail rather than hang the run. Reading `.Result` afterwards does not block, since the task has already finished, but if the parse throws, the exception arrives wrapped in an AggregateException, which obscures failures.

I'll make the test `async Task`. I keep the five-second guard by racing the parse against `Task.Delay(5000)` with `Task.WhenAny`, then asserting that the winner is the parse task itself using `Assert.Same`. After that I `await parse` to get the boolean. This unwraps exceptions cleanly and never blocks a thread. A timeout still produces a clear failure. The error-description and position assertions ("Invalid character", "Col 3") stay as they are. Other blocking tests in the file may deserve the same treatment, but that is a separate check.